The map options panel code is hard to follow because of vague local names. One Size variable, `w`, holds two unrelated measurements: the width of eight zeros for the size textboxes, then the width of the colour button's text. It also reads like the integer canvas width `w` used elsewhere in the file. Other names such as `theNode`, `array`, `swidth` and `filename` say little about what they hold, and several one-use temporaries add noise. I want the code easier to read and safer to edit, with the panel behaving exactly as it does now.

Right now the panel-building code measures `"00000000"` in the size group box font and stores the result in a Size called `w`. Its width sizes the canvas width, canvas height and background textboxes. Later the same `w` is overwritten with the measured size of the "..." button text, whose width plus 8 sets the button's width. In the apply handler, `w` is also the integer parsed from the width textbox. So one short name means two different things depending on where you are, and within the layout method the Size `w` changes meaning halfway through. I'll call the Size `textSize`. That still fits both uses, since both really are measured text sizes, and it no longer collides with the integer `w`. I'm not splitting it into two variables, because one name that accurately describes both measurements is enough and keeps the change small.

Other names have the same problem. `swidth` sits next to `subwidth` and looks like a typo of it, but it is actually the button's x coordinate, so `buttonLeft` fits. In the colour getter and setter, `theNode` holds the document's `BackgroundNode`, so `backgroundNode` says what it is. In `PopulateWithImageItems`, `array` holds the result of `GetImageIDs`, so it becomes `imageIDs`. In the OK handler, `filename` is the `MapFileName` captured before saving and later compared with `doc.FileName`. Calling it `oldFileName` makes that comparison read as intended, and it matches the comments around it. The comment about the button placement stays, since its description of the placement does not change.

Several temporaries exist only to be assigned once and passed on: `theSize`, `newColour`, `theColour` (in two places), `currentColour`, `theXmlNode` in the colour click handler, and `newSize` in the resize code. I'll inline them. Before doing that I need to check that inlining keeps both the order and the number of evaluations. `BgColour`, `Colour` and `XmlNode` are properties, and the colour getters read XML. In every case the temporary was read exactly once, right after it was assigned. Writing the expression in its place therefore still evaluates the property once, at the same point. In the click handler, `XmlNode` is still read before the dialog opens, and `Colour` is still read before `ShowDialog`, so the surrounding comment stays accurate.

I'm leaving `theXmlNode` in the colour setter and the `XmlNode` parameter-like naming in the getter alone. Renaming those touches how the two code paths read the node, and that deserves its own careful look rather than a cosmetic pass. The same goes for the odd indentation mixing tabs and spaces: reformatting would bury the renames in whitespace noise.

Nothing outside these methods should need changing. Every renamed identifier is a local variable, and all uses of each one fall inside its method. The Designer-style `Name` strings such as `"textBox2"` and `"buttonSelCol"` stay as they are, because something may look controls up by those names. I should still search the project to confirm none of the old local names appear in reflection or string form, which is unlikely.

A test should pin down that behaviour is identical. The three textboxes should be as wide as the measured eight zeros. The colour button should sit at the group box's left margin plus the textbox width plus 8, and be 8 wider than its text. Canvas size and background colour should round-trip through the textboxes on apply and reload. Picking a colour should write a `color` child under the background node, creating it if it is missing. The background image should reload only when the document's file name differs from the name captured before saving.